The channel tree tests only exercise the default company. No test covers a user whose settings mark the company as a Wellero brewery DMS, where `api/getChannelTree` should return only the segment-level channels (CHG among the test channels) and not the usual parent/child tree. That branch could break silently. I want a test that signs in a user with that setting and checks what the tree route returns. The test should reuse the existing approach of editing the stored session user, because no route can set this flag.

Today the channel test fetches `api/getChannelTree` through the normal signed-in client. It asserts that CHT has CHS as its only child and that the child's PARENT points back to CHT. Nothing checks the route when the user's `settings` carry `IsWelleroBreweryDMS`. The expected answer there is probably the segment list, the same CHG-only result that `api/getAllSegmentParentList` already gives for the ordinary client. No API route sets that flag on a user. The only way to get such a session is to change the JSON the server keeps in the `tokenvalidation` table for the token.

The salesman test already does that, inline. It signs in with `_api.SignIn()` and reads the `Authorization` header value as the token. It then opens a `SqlConnection` to `_api.CompanyConnectionString`, parses the `[user]` column, nulls `userProfile.CompanyInfo` and writes the row back. Copying that block a second time for the brewery flag would duplicate eight lines. So I'll pull it into a private helper that takes an `Action<JObject>` to change the parsed user and returns the client. The salesman test then becomes a one-line call with the CompanyInfo edit, and the channel test calls it setting `user["settings"]["IsWelleroBreweryDMS"] = 1`. A lambda that takes the whole user object is better than a path-and-value parameter. One call clears a nested profile field and the other sets a settings field, and a lambda handles both without any path parsing.

One assumption is that the stored user already has a `settings` object. Indexing into a missing `settings` would throw a null reference inside the test. That still needs a check against what sign-in stores. The new session is separate from `client`, so the later assertions that use the ordinary client keep their meaning.

For the assertion I filter the returned ChannelCodes to those starting with "CH", as the segment-parent assertion does. Other fixtures or seeded channels then don't interfere. I expect exactly CHG, in contrast with the default tree, where CHT carries CHS as a child. Together these pin down that the flag switches the route's output.